In the slime death handlers, the mint-choco item dropped on death is held in a variable called filth11. That name is misleading, since the thing is a stack of Mincho_Mintchoco and not filth. The name should say what the variable holds, so the death code reads clearly. Behaviour must not change.

In PawnDied, the code first makes blood filth at the corpse's position. It then builds a Mincho_Mintchoco thing, sets its stackCount to 40 and places it directly. It then drops and forbids everything the pawn carries and destroys the corpse. The local for the chocolate is named filth11. That name is unclear, and it suggests a filth call rather than an item drop. Renaming it to mintchoco states what it is. I am only renaming it. Merging the create-and-place steps into a helper would reach into the other death handler too, and that is more than this cleanup needs.

A sibling handler uses the same filth11 name in both branches: 40 for colonists and 5 otherwise. I rename it there as well so the two files stay consistent. Stack counts, placement mode and the drop-before-Destroy order all stay as they are. Nothing new needs a test. A quick check is enough: killing a slime should still leave blood filth, 40 mint chocos and its forbidden gear.